Only the start screen is exercised by the test suite today, so a secondary screen that crashes on open, for example from a missing view or string, goes unnoticed until someone taps into it. Every screen should be proven to open and return cleanly to the main screen.

The current tests start the app and check the main screen, the log table and database creation, but nothing opens the other activities. I want one test that discovers every Activity subclass in the app assembly by reflection, excluding MainActivity, instead of a hand-kept list that would drift as screens are added. For each one it issues "start" with the type name to the harness, expects the reply to begin with "== Name:", then sends "back" and expects "== MainActivity:". Going back each time keeps every screen starting from the same place and checks that leaving a screen works too. Reflection over the assembly needs System.Linq for the Where.

Edge cases: abstract or helper Activity subclasses would be picked up too, so that still needs a look. The harness probably has to support "start" by name. The database connection no longer creating a new database on open probably matters for screens touching KOST. The mail stub now gets an OpenSSL config through OPENSSL_CONF when the suite starts it.